In the loop that picks the best remembered opponent contact, the loop variable is called `channel`, but each item is just a fighter and its last sighting. The name misleads readers into thinking it is a communication channel. The loop should read clearly, and its behaviour must not change.

The loop walks `contacts` as pairs of `WorkshopArmoryFighter` and `Contact`. It skips fighters that are not `Alive` and sightings older than `ContactLifetime`. It scores each remaining sighting as the flat distance from `from` plus its age times 1.4, and keeps the position with the lowest score in `location`. Calling each pair `channel` hints at messaging or signal channels, which has nothing to do with what it holds. The comment about stale entries staying stored and the worked scoring example already describe it as a contact record.

I'll rename it to `entry`, a neutral name for a dictionary pair. I'm not restructuring into deconstruction or separate key and value variables, because that touches more lines for no gain. The rename is local to the loop body, so nothing outside needs updating. Existing tests on the best-contact selection, covering ties, stale skipping and dead fighters, should pass unchanged. No new test is warranted.